The stereopsis and blend improvement controllers each have a chart-refresh method called UpdateVisionImprove, a name apparently carried over from the vision improvement screen. Anyone reading the code or the places that trigger the refresh is led to think vision data is being redrawn when it is really stereopsis or blend data. Each controller's refresh method should carry a name that matches its own feature, every caller should keep working, and the charts should draw exactly as they do now. The redundant explicit string casts on null chart arguments should also go.

Right now StereopsisImproveController has a public UpdateVisionImprove that clears the line chart's x-axis, sets splitNumber to 10, removes the old data, adds a single smooth line serie named "立体视", and then fills in points from StereopsisImproves page by page, attaching creattime to each point. BlendImproveController has a method with the same name that does the same for two series, except that its loop over a full list attaches no creattime. Both names are misleading, so I will rename them to UpdateStereopsisImprove and UpdateBlendImprove. That is clearer than a shared generic name, because the two controllers are not meant to be interchangeable.

Because the method is public, a rename breaks its callers. The result callbacks in the Scripts.Home.Recharge code set StereopsisImproves or BlendImproves, CountNum and HideLoading and then call the refresh, and those calls need the new names. I should still search the project for any other use of UpdateVisionImprove on these two controllers, including any wired up by string or through the inspector, while leaving the real vision controller's method alone.

While I am in these methods I will drop the (string)null casts on AddSerie and AddData. The risk is overload resolution. If the chart library has another overload whose parameter at that position is a reference type or nullable, a bare null becomes ambiguous and will not compile, or it could bind to a different overload. So I need to check the AddSerie and AddData overloads before relying on it. There are no logic changes, so the test is simple: the project compiles, and both charts still show the same series names, axis labels and point counts for a one-item list and for a full page.